MU's logging never reaches log4net. Even when log4net.dll ships beside the program, the loader always reports that log4net is unavailable. As a result, InitALogger returns no logger, Logger.PrintString writes nothing, and the log4net branches in OutputDebugString are skipped. Only the standard-error output remains.

When log4net is present, it should be loaded and configured. An external configuration file named in appSettings should be used first, optionally watched for changes. Failing that, a log4net section in the app config should be used, and failing that, a default configuration file beside the program. Without log4net, behaviour should stay exactly as it is today.

Right now TryLoadLog4Net just returns false. That leaves s_UseLog4Net false, s_MULogger null and s_Log4NetAssembly unassigned, so GetLogger always returns null at its s_Log4NetAssembly check. The comments in InitLoggerModule and GetLogger describe this as permanent. The rest of the reflection plumbing already exists: s_ALogManager, s_GetLoggerMethodInfo and the various name constants (the log4net DLL name, configurator class, Configure / ConfigureAndWatch, LogManager, GetLogger, section name, default config file, and the two appSettings keys). The only missing piece is the loader that fills them in.

I'll keep the reflection-based loading rather than add a compile-time reference, so MU still runs when the DLL is absent. I find the DLL by listing AppDomain.CurrentDomain.BaseDirectory and comparing file names case-insensitively, so it doesn't matter how the file name is cased on disk. Then I call Assembly.LoadFrom and get the configurator type with throwOnError true. The configuration source goes in priority order. An external file named in appSettings comes first, resolved against the base directory, and it uses ConfigureAndWatch only if the watch setting parses as true. I use bool.TryParse so that a missing or garbled value just means "don't watch". Next is the log4net section, via ConfigurationManager.GetSection, which gets the parameterless Configure. Last is Configure(FileInfo) on the default file. All of this needs System.Configuration, so the project probably needs that reference too, and that is worth checking. Only after configuration succeeds do I set s_ALogManager, s_GetLoggerMethodInfo and s_Log4NetAssembly, and only then return true.

Edge cases are the main concern. If the DLL is missing, I return false before loading anything. A missing type or Configure method from an unexpected log4net version, an unreadable config section, or a configure call that throws are all caught by the outer catch, which returns false. I assign s_Log4NetAssembly last so a half-loaded state can't make GetLogger look usable. A missing default file is passed to Configure as-is, and I'd expect log4net to handle that itself rather than throw, though that needs a look. I'll update the two comments so they say the null and false outcomes depend on whether log4net is present.

The existing test asserted that "logger line" never appears on stderr because log4net was never loaded, so it has to change. It should deploy log4net.dll and a basic configuration that sends every level to log4net.log. Then it should check that InitALogger("Driver").Info, Logger.PrintString and OutputDebugString with an exception all land in that file with their levels and logger names, and that the exception text is included. It should also check that the native OutputDebugString line still reaches stderr while the log4net-routed lines, tagged with a unique marker, do not.